The IBAN check-digit loop in the validation utility uses opaque variable names, temp1 and var, and the comments refer to them. This makes the mod-97 logic hard to follow and review. The names should say what each value is, with behaviour left exactly as it is.

The validator expands the IBAN into a long digit string, newIban. It seeds a running value from the first digit. Then it folds in each later digit by multiplying by 10, adding the digit and reducing mod 97. The IBAN counts as valid when the final value equals 1. The logic is sound, and the existing comment already explains why the number is built one digit at a time. But the running value is called temp1 and the per-step digit is called var. Neither name says what it holds, and var also reads like the C# keyword, which makes the loop harder to scan.

I'm renaming temp1 to remainder and var to digit. I'm also updating every comment that mentions temp1, including the overflow note (remainder stays below 97, so remainder * 10 + 9 cannot overflow) and the final-check comment, so that prose and code agree. I'm keeping the explicit *=, += and %= steps rather than compressing them into one expression, so the change stays a pure rename. Existing tests for valid and invalid IBANs should pass unchanged.